The level editor's save and load code is hard to follow because of throwaway local names such as `ss`, `ss2`, `m`, `n`, `m1`, `mission1` and `mission2`. The single letter `m` also means the mission list, a mission field and a JSON key. Several `Instantiate` calls and one float assignment carry casts that add nothing. Please make these spots readable, with names that say what each value is, so that future changes to saving, mission loading and copy setup are less error-prone. Saved files, loaded missions and editor behaviour must stay exactly as they are.

The save routine serialises `SaveJSON` into `ss` and copies it into `ss2`. When `sav_object` is set, it cuts the root's last `"m":[` list out of `ss2`. The cut starts one character before that key, at the leading comma, and ends one past the start of the `],"player"` match. It only happens when the start index is above zero. Group files are written from `ss2` and levels from `ss`. The names hide that one string is the level payload and the other is the trimmed group payload. Two ints, `m` and `n`, hold the cut bounds, right next to a `Regex.Replace` whose lambda parameter is also `m`. I'll rename these to `level_json`, `group_json`, `cut_start` and `cut_end`. The byte buffer called `compressedBytes` holds raw UTF-8 before compression, so I'll call it `json_bytes`.

In the mission loader, `m` is a running index, `m1` is the mission, and `mission1`/`mission2` are the prefab and its instance. That collides with `SaveJSON.m` and the `.m` tip field, which are read in the same few lines. I'll use `index`, `item`, `prefab` and `entry`. The comment says the handlers "write to entry m", which is ambiguous once `m` is gone. I'll reword it to say they write to `SaveJSON.m[index]`. `AddMission` has the same prefab/instance pair, so it gets the same names. Its local `mission m` stays as it is, because renaming it would touch the field assignments below it for no real gain. In `GetId`, `a1` becomes `spline`.

I'll drop the casts. Unity's generic `Instantiate` already returns the type it is given, so `Instantiate(copy) as GameObject` and `Instantiate(mission1) as GameObject` are redundant. The `(float)` on `allObj1.VertexDensity` only makes sense if that property isn't already a float. I'll check its declaration on RageSpline before removing the cast. If it were a double or decimal, removing the cast would not compile, so the compiler will catch a wrong assumption.

I could go further, for example pull the duplicated compress-and-write block into a helper, or unify the two `if (sav_object)` branches. That would change structure rather than names, and the aim is no behavioural risk. So I'll keep the control flow, the index arithmetic and the `> 0` guard exactly as they are. The odd indentation inside the mission loop is left alone too, to keep the change limited to names and casts.

The edge cases are all about not disturbing existing behaviour. The cut must still be skipped when `"m":[` is missing or sits at the very start, and `cut_end - cut_start` must keep its meaning. `GB.index_m` must still be set before any `SendMessage` call, because the `set_mission_*` handlers those trigger rely on it. The `test` string and its regex stay untouched. I also need to check that no new name clashes with a field of the partial class, since `index`, `entry` and `prefab` are common words. A field with one of those names would be shadowed without any warning.

A test should save a level and a group with several missions and compare the compressed bytes with what the current code writes. The group file must still lack the mission list, and the level file must still contain it. Loading the level back should give the same number of mission entries, in order, with the same time, text, n, c and tip values. `GB.mission_time` should still come only from a positive first mission time.